The Ranking view in BRITEZA.XTrend.Modules relies on unqualified members of BRITEZA.XTrend.Common.Custom. Now that types and namespaces are being reorganised across the project, those names may bind to the wrong symbol or become ambiguous. They need to keep resolving to Custom, without renaming anything.

Right now `using static BRITEZA.XTrend.Common.Custom` sits at compilation-unit level, alongside the ordinary usings such as BRITEZA.XTrend.Common and BRITEZA.XTrend.Services. C# checks compilation-unit usings only after it has searched the enclosing namespaces BRITEZA.XTrend.Modules, BRITEZA.XTrend and BRITEZA. So a member of any of those namespaces with the same simple name shadows Custom's member. A name that also exists in another top-level import comes out ambiguous. The wider reshuffle adds a BRITEZA.Version namespace, moves a type into Common and adds one to Modules, so I probably now hit such a collision. Which names actually clash still needs a check against Custom.

I could qualify every call site, or add aliases the way other files in this change do. The smaller fix is to move the same directive inside the namespace block. There it is consulted right after members of BRITEZA.XTrend.Modules itself, and before the parent namespaces and the outer usings. Types declared directly in Modules would still win, so I need to check for a clash there. F10TitleTable gets the same move. A clean build with no ambiguity errors, plus the ranking view behaving as before, is what to confirm.